Several places in the application each decide for themselves whether they are running under Mono, by checking for the "Mono.Runtime" type. Each keeps its own flag or inline check. We want one shared answer for "are we on Mono", so the detection stays consistent and is easy to find and change.

This toolbar class keeps a private static readonly IsMono, set from Type.GetType("Mono.Runtime") != null. The constructor uses it to clear ControlStyles.Selectable, so that a clicked toolbar does not take keyboard focus from the document. OnSizeChanged uses it to set mResizing around base.OnSizeChanged. Other files repeat the same check inline. Among them are the EMF availability check in the plots code, the mNativeEdit flag in the RichEdit wrapper, and the deferred menu layout in the menu host. The docking library already exposes WeifenLuo.WinFormsUI.Docking.Win32Helper.IsRunningOnMono, so I read that everywhere rather than adding yet another local helper.

The negated sites need care. IsEmfAvailable and mNativeEdit were "== null", so they become !IsRunningOnMono. The toolbar sites keep their sense. Once both uses point at the shared property, the private IsMono field goes away. Any test should pin that the Selectable style and mResizing follow the shared flag.